Some DeviceModel source files declare their types inside ZenbeFen.Components.BrinoLin.DMC.DeviceModel but import the BrinoLin.Extension framework namespaces with plain using directives placed inside that namespace. From there the name BrinoLin can be taken to mean the ZenbeFen.Components.BrinoLin namespace rather than the top-level framework. The framework namespaces then fail to resolve, or resolve to the wrong place, and DatasetParameterContainer and its sibling containers do not build reliably. The imports should always reach the intended top-level framework, and imports that are no longer needed should be dropped. The project needs to compile cleanly without reorganising the files.

DatasetParameterContainer sits in namespace ZenbeFen.Components.BrinoLin.DMC.DeviceModel, and its using directives are inside that namespace block. C# resolves a name in a nested using by searching the enclosing namespaces first. So BrinoLin.Extension.DataTypes is looked up as ZenbeFen.Components.BrinoLin.Extension.DataTypes, and the top-level BrinoLin is never considered. Because this file's own namespace already contributes to ZenbeFen.Components.BrinoLin, the directives can point to the wrong place or fail to resolve at all. After that, base types like DataObjectContainerBase and the attribute types stop binding.

The code suggests two fixes. One is to move the usings above the namespace declaration, which is how the other DatasetParameter file already does it. The other is to prefix each import with global::. I'm choosing global:: because it keeps the existing file layout and states the intent exactly, no matter what later appears under ZenbeFen.Components.BrinoLin. The same problem exists in both DatasetOfflineMenuContainer files, which also nest their usings, so they get the same global:: treatment. The DatasetParameter file with top-level usings needs no prefix, because no enclosing namespace can shadow its imports.

While I'm in these directives, I'm dropping imports this container probably doesn't use: EDDDataTypes.ConstantWrapper, DataObjects.EventHandling, DataObjects.ProtocolSpecific.DataObjects, the two XmlApi namespaces and EDDDataObjects.Constraints. I'm also trimming several unused imports from the file with top-level usings. I still need to check that nothing in the partial classes relies on those namespaces. With the prefixes in place, an import of a namespace that doesn't exist would surface as a compile error, so the build confirms this.

In the offline menu containers, the short attribute form [EDDMenuConstraint()] has to become [EDDMenuConstraintAttribute()]. The likely reason is that, once these imports are in scope, the short name also matches another type, such as the constraint class itself. Spelling out the full attribute name avoids that ambiguity. The check here is that the whole DeviceModel project compiles with no ambiguous or unresolved references. A test should also pin down that DatasetParameterContainer still derives from DataObjectContainerBase and that the menu attributes are still found by reflection on their fields.